Arthur's seated sprites come from a separate component that watches the animator state and swaps the SpriteRenderer's sprite. That work belongs in the animation clips, as Unity does it. Each Arthur clip should carry its own sprite: the back or front seated sprite for the sit-down clips, and the plain Arthur sprite for the stand-up clips.

Right now the player gets a StateSprites component. Its dictionary maps "Sit_Down_Back_Lat" and "Sit_Down_Front_Lat" to the seated sprites. In LateUpdate it checks the Animator's CurrentState each frame, and for any other state it restores the sprite saved in Start. The class's own summary says it imitates what a clip's sprite keys do, so it duplicates a concept the clips can carry themselves. I want to drop it and give each clip a sprite by going through arthur.animationClips once it is built.

The choice goes by name prefix. "Sit_Down_Back" gives arthur_seated_back, any other "Sit_Down" gives arthur_seated_front, and everything else, meaning the two Stand_Up clips, gives "arthur". The back check has to come first, because both sit names share the "Sit_Down" prefix. Once nothing uses StateSprites, the class can be deleted. I should search the project for other users first. A test should check that the SpriteRenderer shows the right sprite in each of the four states and in states outside them. I still need to confirm whether that last case ends up on "arthur" as it did before.